The rental-company test that walks a supplier's order through to delivery note and invoice leaves the order's start and return dates blank. It should fill them in, as a real user would, so the flow is exercised with realistic rental data and stays valid if those dates come to be required.

Right now EnUnaEmpresaDeAlquilerUnPedidoDeProveedorPasaAAlbaranYAFactura opens the supplier order form, picks "Proveedor 11080" through the search lookup, adds the lines REF11081 and REF11082, and validates with aceValidar. It never touches the start date or the return date. In a rental company those dates are probably part of what the order carries on to its delivery note and invoice, so validating without them either skips real behaviour or may start to fail once the form demands them.

I'll set f.dtFechaInicio to Today and f.dtFechaDevol to Today.AddDays(1), right after choosing the supplier and before adding the lines. The return date is one day after the start so the range is valid and not zero-length. I'll also update the comment above the test so it says the order carries its dates. The existing checks, that "Crear Albarán" and "Factura" each make their document with the two lines, should keep passing. Whether the form actually validates these dates still needs a look.